The test harness's Restart is meant to be a new launch on the same prefs file, but values held in the game's static fields carry over from the previous "launch". Tests can therefore pass on state that a real relaunch would lose, and some need manual cleanup. Restart should give a truly fresh process state. The Issue 8 carry-over test should still prove that a cumulative count is read back from prefs.

Today Restart resets the engine host and registers the scenes again, but any static field in the game assembly keeps whatever the last run left there. The language test shows the symptom: it wraps its body in a finally block that cycles TranslationEngine.Instance back to "en-US" because the engine keeps its language across restarts. I want Restart itself to restore every writable static to what a new process has. I will capture those values once, in a static constructor on Game, by reflecting over the GameMgr assembly. I skip generic type definitions, literals and init-only fields. Restart then writes the captured values back before EngineHost.Reset. With that in place, the finally block can go. So can the PlayerPrefs asserts, because the menu title after the restart already shows the language was read back from prefs.

The Issue 8 test currently runs three races kicking Sheep1 and Sheep2, restarts, and expects "Kick_10_Animals" only on the second race after the restart. I am replacing it with a "Die_3_Times" deaths achievement, and the scene setup must register it with deathsThatMustBeReached = 3. The new test enters DeathZone twice before the restart with no progress message. After the restart, one more death must produce "progress 100". That pins down that the death count is stored in prefs and summed across launches, not held in memory.